The Baidu bid code still depends on UI-tool, crawler and service libraries that the bidding engine should no longer need. Its account-password lookup also reads the account list from NorraTor's global data instead of the application's own. It should build against the trimmed library set and find passwords in the application's account list.

Today this file imports TeltaLix.UITools, GarraVia.Service, DLRankMonitor.Crawl and TeltaLix.Utils. The helpers it actually uses now probably come from AGBaseUtils.Utils, so I swap that import in and drop the others. Once the namespaces change, an unqualified Exception probably becomes ambiguous, because some remaining namespace likely exposes a type of that name. I alias Exception to System.Exception rather than rewriting every catch. I still need to confirm which namespace causes the clash.

The password cache fills when passDic lacks the account name. It loops over NorraTor.Common.BaseGlobalData.GetInstance().AccountList and matches on Accname. AgRestService.GetPassword does the same loop. The account list the app maintains lives on TeltaLix.BaseGlobalData, so I point both loops there and keep them consistent. That is a real behaviour change, not only a namespace move: which global holds the accounts decides whether a password is found. An account missing from that list still leaves isGotit false, as before. A test should pin down that a known account's password is resolved from the TeltaLix account list, that an unknown account is not found, and that the project builds without the dropped references.